A hardware (watch-only) wallet can build a payment but cannot send it. The app holds no private keys for such a wallet, so the send step has nothing to sign with. Users with a hardware wallet should be able to confirm a payment and have the plugged-in device sign it, for both SegWit and Taproot coins. Today they cannot spend those funds from the app at all.

Right now PaymentBuilder.Sign hands the payment's transaction to the wallet's transaction builder, built from the spent coins. That only works when the wallet has the keys. A watch-only hardware wallet has none, so the device has to do the signing. A device signs a PSBT, and it can only find the right key if every input carries the coin's UTXO and its rooted key path. So PaymentBuilder needs a way to turn a BuiltPayment into a PSBT. I build it from the transaction, add the spent coins, and for each input look it up by outpoint. The key path is rooted at the wallet file's MasterFingerprint plus wallet.GetKeyPath. The script type decides where that path goes. SegWit inputs get a plain AddKeyPath with the pubkey. Taproot inputs need TaprootInternalKey set and an HDTaprootKeyPaths entry keyed by the internal key as a taproot pubkey. Reusing the same rooted path keeps the two branches symmetric.

The preview view model then chooses device signing when the file type is Hardware. It finds the device by matching its fingerprint and raises a readable error if the device is missing or the PSBT doesn't finalize. A test should pay into each script type on a regtest chain, sign with a stub device, finalize, broadcast, and check that the destination output appears.